Subscribing to or unsubscribing from the EndInvoke hook does not work for the original-method delegates of NPC hook events whose signatures have ref or out parameters, such as GetStatScalingFactors and GetNPCLocation. The reflection lookup behind the event finds no method, so anyone adding a handler to On.HookEvents.Terraria...OriginalMethodDelegate.EndInvoke for these delegates hits a failure instead of a working detour. These hooks should find the real EndInvoke and attach and detach as expected. Delegates without by-ref parameters should keep working as they do today.

Each hook_EndInvoke event accessor finds its target with typeof(OriginalMethodDelegate).GetMethod("EndInvoke", flags, null, types, null) and passes the result to HookEndpointManager.Add or Remove. Right now, for GetStatScalingFactorsEventArgs and GetNPCLocationEventArgs in this file, the type array is only typeof(IAsyncResult). The summary comment says the same thing: EndInvoke is matched on its single IAsyncResult parameter.

That assumption is wrong for any delegate with by-ref parameters. The runtime builds a delegate's EndInvoke so that every ref or out parameter of Invoke comes first, in the same order, followed by the IAsyncResult. GetMethod with an exact type array will not match a method that has more parameters. So for these delegates it returns null, and the hook manager gets a null MethodBase. Adding or removing a handler probably fails at that point. It is also possible it never reaches a real detour at all. Either way, subscribing does nothing useful. The delegate in GetStatScalingFactorsEventArgs takes two by-ref floats. The one in GetNPCLocationEventArgs takes a by-ref int and then a by-ref Vector2. Their EndInvoke signatures are (ref float, ref float, IAsyncResult) and (ref int, ref Vector2, IAsyncResult).

The fix is to make each type array match that shape exactly. The by-ref types come first, each built with MakeByRefType() in declaration order, and typeof(IAsyncResult) comes last. I thought about looking the method up by name alone, or picking whichever EndInvoke overload exists. A delegate has only one EndInvoke, so that would work today. But every accessor in this code already uses the explicit-signature overload, and keeping the exact match means a later change to the ref parameters shows up as a lookup failure instead of quietly binding to something else. Order matters here. Swapping int and Vector2 would make the lookup fail just as it does now, so I have to copy the order from each delegate's Invoke. The add and remove accessors must use identical arrays, or unsubscribing would target a different method than subscribing did.

Delegates with no by-ref parameters are unaffected. PopAllAttachedProjectilesAndTakeDamageForThemEventArgs keeps its single typeof(IAsyncResult) lookup, which is correct for it. Its comment, though, currently says it is matched on the single IAsyncResult parameter "like the other EndInvoke hooks", and that will no longer be true. I'll reword it to say the single-parameter match holds because none of its parameters is by-ref. I'll also update the GetStatScalingFactors summary so it describes the two by-ref floats followed by the IAsyncResult.

The same mistake sits in the sibling hook files for NPC events. AI_AttemptToFindTeleportSpot and AI_AttemptToFindTeleportSpotNearBooks each need a by-ref Vector2 first. GetTileCollisionParameters needs a by-ref Vector2 and two by-ref ints, matching its hook_BeginInvoke, which already lists ref Vector2 cPosition, ref int cWidth and ref int cHeight. TweakSwingStats needs a by-ref Rectangle. Other generated files probably have the same pattern and still need a look, and whatever produces these accessors should apply the same rule everywhere. Any hook_EndInvoke delegate types and orig_EndInvoke signatures should also carry the matching ref parameters, or the detour would bind with a mismatched shape. I need to check that.

For tests, the first thing to pin down is that every GetMethod("EndInvoke", ...) lookup returns a non-null MethodInfo, ideally through a reflection sweep over all OriginalMethodDelegate types. A second check should confirm that the parameter types of the found method equal the delegate's by-ref Invoke parameters in order, followed by IAsyncResult. Finally, subscribing and then unsubscribing a handler on GetNPCLocation and GetStatScalingFactors should both succeed, while the PopAllAttachedProjectiles lookup keeps resolving with IAsyncResult alone.